When a drawing is recovered from an autosave at startup, two things go wrong. While the recovered work is modified, its window title no longer gives a clean name followed by a single '*'. Worse, once the user saves it under a project name and closes the application, the recovered autosave file can stay behind, so the next start offers the same recovery again. Recovered work should carry one modified mark, and Save should propose a sensible name for it. Once it has been saved and closed, nothing should be left to recover. Without that, users are asked about work they have already saved.

In `TryRecoverAutoSave`, the recovered drawing's file name is cleared with `SetFileName("")` and its `Text` is set to the autosave file's name without extension. In `Drawing2`, the title code only rewrites `Text` when there is a file name. With an empty name, the previous `Text` survives, and the modified mark is then added to whatever was already there. So the title does not rebuild from a clean base on each update, and the single '*' is not guaranteed. I'll add an else branch that sets `Text` from `GetDisplayName()`, so an unnamed drawing is renamed each time before the mark and read-only suffix go on.

The leftover autosave is the other half. The autosave path comes from `GetDefaultFilePath()`, and it is probably derived from the drawing's current name unless it has already been fixed. After the user saves under "p.alv", the path most likely points somewhere else, so the close path no longer finds and removes the recovered ASV file. Rather than teaching the close handler about recovered files, I'll call `target.GetDefaultFilePath()` in `TryRecoverAutoSave` while the drawing still carries the recovered file's identity, before clearing the file name. That pins the autosave path to the recovered file. I still need to check that `GetDefaultFilePath` really caches its result on the first call, because the fix depends on it.

The test should go through the real flow. It saves an autosave into a temporary autosave folder, then recovers it into a fresh `Drawing2`, loads the form and makes edits. It then checks that the title is the app name plus " - Untitled*" and that `GetDisplayName()` gives "Untitled". Next it saves to p.alv, edits again and expects " - p.alv*". Finally it closes, answering "No" to the save prompt, then asserts that no ASV files remain and that a second recovery returns false.